The local variable names in the process-priority helpers are misleading. In SetProcessPriorityByName, the normalized name we compare against is called `safeName`, which suggests it has been sanitized or validated, but it is only lowercased and has a trailing ".exe" stripped. In ThrottleBackgroundProcesses, an array of name strings is called `procs`, the same name used elsewhere for Process objects. Rename them so each name says what the value holds. Behaviour must not change.

SetProcessPriorityByName lowercases the input with ToLowerInvariant and drops a trailing ".exe", because ProcessName never carries the extension. It then compares that value against each running process's lowercased ProcessName. The variable holding that value is `safeName`, and "safe" implies a guarantee the code never makes. Inside the same method, `procs` is the Process[] from Process.GetProcesses(). In ThrottleBackgroundProcesses, a plain string[] of names like "chrome", "discord" and "battle.net" is also called `procs`. Someone moving between the two methods could reasonably assume the second `procs` holds Process objects. I'll rename the first to `targetName`, since it is the name we match against, and the second to `processNames`.

This is purely a rename inside each method, so no signatures, callers or logic change. The ".exe" stripping, the lowercase comparison, the priority choice (PRIORITY_BELOW_NORMAL when enable is true, PRIORITY_NORMAL otherwise) and the count summed into totalThrottled all stay as they are. I'm not restructuring the loops or touching the existing comments, because that would widen a cosmetic change into a behavioural one. Both are locals, so nothing outside these methods should refer to them, though a quick search for stray uses is worthwhile. Existing behaviour is what a test should pin down: "Game.EXE" still matches a process named "game", and the return value still counts only processes whose priority was actually set.